The contract-note file lookup builds its filename patterns from the contract date by handing the value to Convert.ToDateTime, which reads it using whatever culture the machine runs under. Elsewhere the date is treated as dd/MM/yyyy, so on a machine whose culture expects month first the day and month can swap or the conversion can throw. Users then get no contract note, or the note for the wrong day. The lookup should produce the same yyyyMMdd pattern for a given contract date on every machine, whatever its regional settings.

Right now every filename alternative in the cFilename LIKE clause is built from Convert.ToDateTime(ldContractDate).ToString("yyyyMMdd"). That covers the client-code form, the MER and COMM_MER merged forms for both lcClientCode and lcTerminalCode, and the code-then-date order. The date is converted again for each alternative, and each time the conversion relies on the current thread culture. The comment further down talks about a dd/MM/yyyy date, which suggests the value comes in day-first. An ambient culture like en-US would read 05/03/2024 as May 3rd, and a date such as 25/03/2024 would fail to convert at all.

I don't want to swap in another culture-dependent call, or pin one culture on this single line. My plan is for ldContractDate to already be a DateTime by the time it reaches this code, parsed once with the explicit day-first format where it enters the method. The pattern builders then just format it with "yyyyMMdd", which involves no parsing. That puts the format assumption in one place instead of seven, and a bad input fails at a single clear point rather than partway through building the SQL text. Each AppendFormat call keeps its escaped codes and its ordering of placeholders, including the {1}_{0} swap for the code-then-date alternative. Only the date argument changes.

For this to compile, the declaration of ldContractDate and wherever it gets assigned must change to a DateTime. Callers that pass the contract date in, probably in other files, need checking so they supply a parsed value, or so the parsing with an exact format happens at the boundary. The year-pair archive key built just below from the dd/MM/yyyy date also needs a look. If it still slices or parses a string, it should take its year from the same DateTime, so that it cannot disagree with the filename pattern. If the value could ever be missing, I need to decide whether a nullable type or an early return fits better than a default date that quietly matches nothing.

Edge cases to think through are days above 12, the first and last days of a month, and dates near a year boundary, where the archive year pair and the yyyyMMdd prefix have to match. I also need to keep the time-of-day part from mattering. "yyyyMMdd" ignores it, but a value parsed with a time attached should still produce the same key.

A test should run the query construction under at least two cultures, one day-first and one month-first, and assert that a dd/MM/yyyy input such as one with a day over 12 yields the identical yyyyMMdd segment in every alternative of the LIKE clause. A second case should check that a day of 12 or less is not swapped with the month. A third should confirm that malformed input is rejected where it is parsed rather than producing a half-built query.